The JSON preview in the AJAX handler dialog lays out the response wrongly when string values contain braces, brackets or escaped quotes: it adds line breaks and indentation inside strings and can misformat everything after them. Output should be indented by the real JSON structure, so text inside strings shows as written.

The formatter walks the JSON one character at a time and counts double quotes in quoteCount to tell whether it is inside a string. It counts every '"', even an escaped \" inside a value, so one escaped quote flips the parity and all later commas are handled the wrong way. Commas are checked against quotes % 2, but '{', '[', '}' and ']' are not checked at all, so a value like "a{b" gets a line break and changes indentation, which is never undone. I will carry an escaped flag through the query: a quote counts only if the previous character did not escape it, and the flag is set by a backslash that is not itself escaped, so \\ followed by a quote still closes the string. The open and close branches get the same quotes % 2 == 0 check as the comma branch. I could use a JSON library's indented output instead, but that would change the current layout, so I keep the existing approach and output format.

The preview page has a copy of this formatter and needs the same fix. A test should cover values with braces, brackets, commas, \" and a trailing \\ before the closing quote, and check that indentation returns to zero at the end.